The OS-name lookup in the ConsoleStudio code uses misleading or truncated local names. The string it holds is a WQL query, not a path, and the searcher variable is oddly abbreviated. These names should match what they hold so the block reads clearly and invites no misunderstanding. Behavior must stay exactly the same.

The block builds the string "Select Name from Win32_OperatingSystem" and stores it in WMIPath. It passes that string to a ManagementObjectSearcher held in MgmtSrcherForOSName. It then null-checks the searcher, disposes it and the collection from Get() with using blocks, and reads the "Name" property into strOsName. The string is a query, and WMI also has real object paths, so calling it a path misleads readers. "Srcher" is just an awkward abbreviation. I'll rename them to WMIQuery and MgmtSearcherForOSName.

This is a rename only, so the query text, the null check, the disposal order and the foreach over colOSName all stay as they are. Both variables are locals, and their uses sit in this block, but I'll still do a quick search of the method to confirm nothing else refers to the old names before building. No new test is needed. An existing check that the OS name is still picked up would be enough to confirm nothing changed.